The test that stands up a local UDP server for FloatingLicenseClient can take down the whole test run. If its background responder fails, for example because the socket has already been closed, the error escapes on a thread-pool thread. That failure should stay contained within the test.

The test queues a delegate on the thread pool. The delegate calls server.Receive and then server.Send with one byte back to the sender. Meanwhile the test asserts that client.Query(5000) returns aJ.NotValidated. The server is probably disposed when the surrounding block ends. If the query returns or the assertion fails before the worker finishes, Receive or Send on the closed socket throws. An unhandled exception on a pool thread ends the process, so one flaky timing takes down every test in the run rather than failing just this one.

I am wrapping the worker body in a try with a catch of Exception that swallows the error. The worker's only job is to answer once, and the assertion on the main thread is what decides pass or fail. I am not adding waits or joins, because blocking on the worker would add its own timeouts for no gain. The test still has to show that a one-byte reply gives NotValidated, and a late socket error must no longer end the run.